Quote numbers are meant to be the workshop code followed by the creation time as year, month, day, hour, minute and second, each field at full width. Today, single-digit fields are not zero-padded, so numbers vary in length, can be ambiguous and do not sort by time. Numbers should always carry the padded timestamp, in the form "####20150107105801".

Right now CrearNumeroDePresupuesto concatenates CodigoTaller with DateTime.Now.Year, Month, Day, Hour, Minute and Second. Because the left operand is a string, each integer is appended as unpadded text, so an hour of 9, minute of 5 and second of 3 give "953". Different times can then produce the same string. It also reads DateTime.Now six times, so a tick across a second or midnight boundary can mix fields from two different moments. Even the example in the comment has one digit too few.

I'll read the clock once and format it with "yyyyMMddHHmmss" under CultureInfo.InvariantCulture, so every field is fixed width and the output doesn't depend on the current culture or its calendar. A null workshop code still contributes nothing. I also need to fix the comment's example. A test should capture the time just before the form is created, allowing a second of slack. It should then parse presenter.Model.Numero exactly with that format and assert the result lies between that time and now.